A level's MaxVisibleHeight comes out wrong. It treats the camera bounds as screen-style display coordinates, but the bounds are stored in world-zero coordinates with Y pointing up. It should report the greatest height that still fits under the top edge of the camera bounds at the front of the walkable area, so checks that depend on it behave correctly.

Right now MaxVisibleHeight converts a Position at depth Walkable.StartZ to display space and subtracts cameraBounds.Top. The doc comment says the bounds are in display coordinates, but they are really world-zero coordinates: Y points up, and a position's Y there is its height plus its depth. With Y up, Rectangle.Top is just cameraBounds.Y, which is the bottom edge. Mixing a display-space Y with that edge gives a meaningless number. The correct top edge is cameraBounds.Y + cameraBounds.Height. Since Y equals height plus depth, the height that fits at depth StartZ is that edge minus StartZ. I'll compute that directly instead of going through ToDisplay. I'll also fix both doc comments so nobody reads the bounds as screen-space again.

Callers that build or read cameraBounds should probably be checked, to confirm they really use this Y-up convention. If StartZ lies above the top edge, the result goes negative, and I leave that as it is. A test should set known cameraBounds and StartZ values and assert that MaxVisibleHeight equals Y + Height − StartZ. That means a point at that height and at depth StartZ lands exactly on the top edge.